The assembly registration code in AssemblyManagerConsole calls `.ToString()` on `args` before passing it to `File.Exists` and before calling `.Contains`. That call adds nothing, because `args` is already used as a string: it is built by concatenation and reassigned with quotes. The clutter makes the path checks harder to read. The checks should read plainly and behave exactly as they do now.

In the MVC3 branch, `args` is built from `studioAssemlyPath`, the string "MVC3\\", `assemblyName` and ".dll". The code then checks it with `File.Exists(args.ToString())`. If the file is missing, the else-branch tests `args.ToString().Contains("MVC3\\Syncfusion.DemoUtility.MVC")`. The later general check also calls `File.Exists(args.ToString())`. Both `File.Exists` branches go on to wrap `args` in quotes by string concatenation, so `args` is already used as a string. Calling `ToString()` on a string just returns the same instance, so the call is noise.

I'm dropping `.ToString()` at those three places and leaving everything else as is. I'm not changing the type of `args` or reworking the quoting. I should still check its declaration to make sure it really is a `string` and not an `object`, because `Contains` would not compile on an `object`. One edge case: if `args` were null, `ToString()` would throw while `File.Exists` returns false. On these paths, though, `args` has just been assigned. A test should confirm that existing, missing and DemoUtility paths produce the same messages and status as before.